The station-picker map page and several other views have accumulated clumsy code. It has stacked redundant parentheses around pushpin casts, type checks that build a throwaway Pushpin just to read its type, needless local copies, and `ToString()` calls on values that are already strings. It is hard to read and review. Tidy these spots so the code says plainly what it does, with behaviour left exactly as it is.

In the MouseLeave handler on the station pushpins, the sender is cast and wrapped in three or four layers of parentheses before `Content.ToString()` is read. That happens in the empty-check and again when SingleStartStation or SingleEndStation is written. The loop that clears the other pins filters `map.Children` by comparing each element's type to `new Pushpin().GetType()`, which builds a Pushpin on every comparison only to throw it away. I'll collapse the casts to `((Pushpin)Leaves).Content.ToString()` and compare against `typeof(Pushpin)`. Both are exact-type checks, so no subclass matching sneaks in the way `is Pushpin` would allow. A null Content still throws just as before, so I'm not adding null handling in a cleanup.

The same cleanup runs through sibling files. timer_Tick makes a local alias of busLineQueryParam that is the same object, so I'll call setIsFirst on the field and pass it directly. The URL list loop copies its iteration variable into a second local. The selection handler formats a string through `string.Format("{0}", ...)`. I'll drop the `ToString()` on `busLineStationList.Last()`, though that list's element type probably needs a check to be sure it is string. I'll also drop an unused `str` computed from StationlistPicker. Tests should confirm that selecting or leaving a pin still sets the right station and navigates back, and that the other pins get cleared and dimmed.